The over-the-air update download can only run inside its own class, so the new download progress window cannot drive it. After the language resource files are rewritten, the ribbon should refresh through the same ribbon handle that the rest of the add-in uses.

Today WorkerMethodDownloadingFiles is private. It takes a sender and WaitWindowEventArgs. Once the French and Spanish .resx files are written, it calls ThisAddIn.SR.Invalidate() and returns an empty string. The ribbon handle captured in Ribbon_Load is being renamed from ThisAddIn.r to ThisAddIn.ribbonInstance. The login refresh code already calls Invalidate on that handle. SR is a separate reference whose role is unclear, so this path may refresh something other than the loaded ribbon. I am pointing this call at ribbonInstance so there is one ribbon reference. The download window runs the update steps on a BackgroundWorker outside this class, so I am making the method public rather than copying its body.

One edge case is ribbonInstance still being null if Ribbon_Load has not run. The task pane guards its call with a null check, but this call does not. It is probably inside the method's try block, which still needs a look. Any other uses of SR and r across the project also need checking. A test should confirm that the method can be called from outside its class and that, after a completed download, the loaded ribbon is invalidated.